The outstanding-bill lookups for the two sides of a party are inconsistent. The purchase/payable lookup borrows the party-balance scope and by default keeps stock-only opening bills. The receivable lookup takes a bare integer in a different parameter order and by default drops them. Both sides should have matching names, parameter order and the same explicit stock-only choice with the same default, so callers cannot mix them up.

Today GetOutstandingForPartyAsync filters credit-side opening bills with a PartyBalanceScope whose default is Overall. Overall keeps every opening row, and StockOnly keeps only stock-only ones. Its receivable counterpart uses magic ints: 2 keeps all rows, 1 keeps only stock-only rows, and anything else, null included, keeps only non-stock-only rows. So the same call shape means different things on each side. The payable side also reuses a type that belongs to party balances, not to bill selection. I'll give both methods one bill-specific scope with Include, Only and Exclude values, defaulting to Exclude to match the receivable side's existing default. I'll also rename them to GetPayableBillsAsync and GetReceivableBillsAsync with identical optional parameter order.

The default changes for the payable side, from keeping all rows to dropping stock-only rows. Every existing caller probably needs a look. Any caller that relied on the old default should pass Include explicitly, and callers passing PartyBalanceScope or ints need converting. Tests should show that, on each side, the default drops stock-only opening bills, Only keeps just those, and Include keeps all, with the as-of cutoff unchanged.